The command that is meant to get rid of the player's current mount does nothing. The mount stays attached, stays in the scene and stays listed among the runtime units. Running it should dismount the player and remove that mount completely, so no stale vehicle is left behind.

Right now `Execute` is empty, so the player keeps driving the mount and the mount remains tracked. I find the player through `runtimeUnitModel.GetPlayer()?.reference`, cast it to `PlayerSoldier`, and read its `currentMount`. If there is no player, the reference is not a `PlayerSoldier`, or there is no mount, the command returns and does nothing.

A sibling command only detaches the mount and dispatches `OnDetachCurrentPlayerMount`, which leaves the mount in the world. This command has to discard it. I call `DetachCurrentDriver` first, so the player is no longer tied to an object that is about to be recycled. Then I call `RemoveUnit(mount.unitVo)` so the model stops tracking it, and last `ReturnToTheMemoryPool`. I still need to check whether `RemoveUnit` already returns the object to the pool, because that would give a double return.

A test should cover two cases. With a mounted player, after `Execute` the player's mount is cleared, the mount's vo is gone from `AllUnits`, and the mount is back in its pool. With an unmounted player, `Execute` changes nothing.